The worksheet stepping code that shows stored entries calls ToString() on values that are already strings: the statement and description labels, and the stored values. This happens when stepping down or up through cash flows, x/y data pairs, depreciation entries and ordinary worksheet entries. The calls add nothing but make long display lines hard to read and review. I want those redundant conversions gone so the code reads plainly. What the user sees must not change: the same labels, indexes, "=" text, tooltips, number formatting and "0" for empty values, and the same counter movement.

The stepping handlers build two strings for each entry. The tele line joins a label from FinTeleTextStatements.Statements, sometimes an index cut from the key with Substring(2) for "cf" keys or Substring(1) for data keys, HISTORYEQUAL, and the stored value from vals. The main line is either the raw value, a "0" when the value is empty, or the value passed through SettingsUtil.ToDisplayableResultString. Almost every piece of this ends in .ToString(): the dictionary lookups, vals[currentIndex - 1], vals[currentIndex - 2], and the Descriptions lookup passed to Showtooltip. The same method already compares vals[currentIndex - 2] directly with EnumDeprConvention.DayConverting.ToString(), with no conversion on the vals side. That tells me vals holds strings. The dictionary lookups are probably string-valued too, which I will confirm against their declarations before editing.

Nothing is broken in behaviour here. The problem is noise. Calling ToString() on a string returns the same instance, so every one of these calls is a no-op. They make lines that are already very long harder to scan. They also hide the parts that actually carry meaning: the Substring offsets, the empty-to-"0" substitution, and which branches format numbers and which show raw text. I will remove the calls only where the receiver is already a string. The real conversions stay, such as CF.ToString(), dataX.ToString(), dataY.ToString(), EnumFinFunctions.Cf.ToString() and the GetHashCode().ToString() used to build lookup keys, because those turn ints and enums into text.

The code invites a bigger cleanup, since the same three or four lines repeat in nearly every branch. I could pull the display into one helper that takes a label key, an index suffix and a value. I am not doing that now. The branches differ in small ways that matter. The Cf branch when stepping up substitutes "0" inside the tele text, but the data branches do not. The depreciation-date branches read vals[currentIndex - 2] or vals[currentIndex] and move currentIndex. Some branches call Showtooltip and some do not. Folding these together risks changing what the user sees, and this change has to be purely mechanical.

The main edge case is null. ToString() on a null reference throws. After the change, concatenation turns a null into an empty string, and direct assignment passes the null through. A null vals entry that used to crash would then reach ToDisplayableResultString or TextViewMain.Text as null. RecordEntry stores string.Empty for new entries, so nulls probably do not reach this path. I still need to check how vals is filled and how ToDisplayableResultString handles null before I rely on that. Emptiness checks stay as == string.Empty comparisons on the same values, so "0" still appears for empty entries.

Nothing else should need to change. Each expression must keep the same type so that assignments to TextViewMain.Text and calls to Showtooltip still compile. If any lookup turns out to return object rather than string, I leave its ToString() in place instead of adding a cast. The counter updates stay untouched: CF++, dataX++, dataY++, dataX-- and the currentIndex moves. The same goes for the Enum.Parse calls that map numeric keys back to EnumFinFunctions.

A test should step down and back up through a worksheet that holds cash flows, x/y data and the depreciation entries, including the DayConverting convention case. At each step it should check the exact tele text, the main text and the tooltip. It should cover an empty cash-flow value showing "0" in both places when stepping up, and an empty data value showing "0" only on the main line. It should also check that CF, dataX and dataY end where they did before.